The raze clips in the play capture no longer line up with the capture they run in. The helper that frames a hex, shoots the before picture, runs the raze verb, shoots the timed moments and reports on the felled trees still calls its host through the old member names (wants, tree height, cell state, settle, capture, report). Those names no longer match the raze-clip capture's vocabulary, so the clips can't be built or run. Every raze clip should shoot, wait and report exactly as before, but through the raze-clip capture's own calls.

The clip coroutine in RazeClips uses `scene` for everything. It checks `scene.Wants(name)`. It sizes the shot from `scene.TreeHeight(cells[0])`. It scores hexes and checks residents through `scene.CellState(hex)`, and reads ground height via `scene.owner.bootstrap`. It waits on `scene.Settle(15f)`, collects ids with `scene.PlantIds`, and shoots with `scene.Capture` and `scene.CaptureRoutine`. Its frame-timing and dead-tree summaries go out through `scene.Report`. The capture this helper is meant to serve names these things differently: `Wanted`, `TallestOn`, `ConfirmedHex`, `capture`, `WaitForPending`, `ResidentIds`, `Shoot`, `ShootHeld` and `Note`. The calls point at a host shape that no longer matches, and that mismatch is the whole problem.

I'll give the partial class an explicit public `scene` field typed as `RazeClipCapture`, so the helper is tied to the one capture it belongs to. Then I'll move every call onto that capture's names. The other option the code suggests is adding old-name forwarding members on the capture, like `Settle` calling `WaitForPending` or `Report` calling `Note`. That would leave two vocabularies for one behaviour and hide which call is real. Renaming at the call sites keeps one set of names. `Note` also matches what the trunk capture uses for its log lines. If `scene` is already declared in another part of this partial, that declaration probably has to go, or the field will be defined twice. I still need to check that.

Behaviour must not move. The framing stays as the comment gives it. Several hexes use height 6 and distance 60. A single hex under 3 m is shot close with clamp(height*4, 7, 12) and aimed at the ground. Anything else uses clamp(height*2.6, 5, 40) and aims 0.4 of the height above ground. The score still adds 1 for canopies or residents on top of the infrastructure weight. Both waits keep the 15 second limit. The shot names keep the "-before" suffix and the "00.0" invariant-culture moment suffix. The time spent inside each held shot is still added to `paused`, so moments stay measured from right after the verb.

The edge cases are the ones the code already guards. An unwanted name must still return before touching `cells[0]`. The frame-timing line drops the first sample and indexes the median, p95 and max from the sorted list. The "stayed in the world" error and the razed-trunk list both read residents and dead-tree records through the confirmed hex state, not the view. The swap from `CellState` to `ConfirmedHex` must keep that meaning. I'll check that `ConfirmedHex` returns the same hex record `SiteRules.Residents` and `FallenTrees.DeadTrees` expect. I'll also check that `TallestOn` measures the tallest resident the way the old height call did, since the framing numbers depend on it.

Whatever creates a RazeClips instance now has to assign `scene` before starting `Clip`. If it doesn't, the first `Wanted` call throws. I'll look at the raze-clip capture's construction to confirm it sets the field. `scene.camera`, `scene.cameraControl` and `scene.view.DeadTrees` keep their names, so those members need to exist on `RazeClipCapture` as well. `Describe` does too.

A check should run one single-hex raze clip and one multi-hex clip. For each, confirm that the before shot and each moment shot are written under the expected names. Confirm the log holds the frame-timing line and both summary notes, in the same format as now. Confirm that a plant left behind after the raze still produces the "stayed in the world" error with its counts. A clip whose name the capture doesn't want should produce no files and no notes.